When a child is on a lesson's final result screen and presses back, they should land on the last real task they worked on, not on the final screen again. Forward from that task should return to the lesson's result. Today back from the result screen does not reach a real task.

In the navigation handler, going back from past the end sets prevTaskId to _lesson.TaskCount - 1 and passes it through GetPrevRelevantTask. The last task index is probably the TaskFinalScreen itself, so "previous" resolves to the result screen. Back then appears to do nothing, or redraws the result. The fix: if the resolved task is a Models.Tasks.TaskFinalScreen, call GetPrevRelevantTask again starting from prevTaskId - 1. That keeps the relevance filtering instead of hard-coding TaskCount - 2. I still need to check what GetPrevRelevantTask does at index 0 or below, in case a lesson holds only the final screen.

The test in the lesson flow should pin down both directions. From the result screen ("lesson is not done yet"), tapping btn0 must show Task/TaskChooseAnswers, the dummy task the child last saw. Tapping btn4 must bring back ShowingResult(). After that, the existing forward step to lesson 2 must still work.